Two routines in the printing service use local variable names that hide what they hold. The one that measures how a string fits a print column, and the one that sends data to a network printer line by line, use names like strNums, defnum, tmpstrdata, tmpdata, tmpbyte and endtmpbyte. Anyone reading them has to trace every use to learn that one is an overflow byte count and another is a line count. I want these locals renamed to say what they mean, with the behaviour left exactly as it is, so the code is easier to review and maintain.

GetPrnStrListNum works out how a string fits a column of typelen bytes. It measures the string's byte length with the default encoding, subtracts typelen, and keeps the result in strNums. If that is positive, it trims from the right in prnMode 0, truncates with an ellipsis in prnMode 1, and otherwise uses ceiling division of strLen by typelen. The ceiling result goes into defnum, which is passed back through strnum. So strNums holds how many bytes the text overflows the column, and defnum holds how many lines it takes. Neither name says that. defnum in particular reads like a default rather than a result.

I will rename strNums to overflowBytes and defnum to lineCount. overflowBytes is also what gets passed to cutRightSubstring, which probably takes the number of bytes to drop. The new name makes that call read correctly. The existing comment about ceiling division already talks in terms of lines, so lineCount fits it. I am keeping tmpstr as it is. It really is a working copy, and renaming it would widen the change for little gain.

In the socket send routine, tmpstrdata is the decoded text, tmpdata is the array from splitting on '\n', tmpbyte is one line's bytes, and endtmpbyte is the single line-feed byte. These become dataText, splitLines, lineBytes and lineFeed. The counter i and the check i != splitLines.Length still decide when no trailing line feed is sent. That logic does not change. Only the array name it compares against is new. I am leaving alone the oddity where lineBytes is allocated with item.Length and then at once replaced by GetBytes. Fixing it is a separate cleanup, and a pure rename should stay pure.

I also considered rewriting the ceiling division as a single expression, or making the counters clearer. I am not doing that. Every changed identifier is a local, so callers and signatures are untouched, including the ref parameters restr and strnum. No other file needs editing. The risk to watch is a missed occurrence or a clash with another local of the same name in scope. The compiler will catch a missed one, so a clean build is the main check.

Existing tests should pass unchanged. If none exist, a few small ones would pin the behaviour down. For GetPrnStrListNum, 25 bytes in a 10-byte column should give 3 lines and 20 bytes should give 2, both in a mode other than 0 or 1. An empty or whitespace string should come back unchanged with one line. The trim and ellipsis modes should report one line. For the sender, a capture on a local socket should show the same bytes as the input, with no extra line feed at the end.